The scene setup builds number spawners for card rejection and encounter refusal alongside healing, damage and action points. Those two kinds of feedback are going away in other parts of the project, so the setup should only create spawners for healing, damage and action points.

Right now the setup in Start.Scenes loops over five DamageNumberSpawnerId values: HEALING_3D, DAMAGE_3D, ACTION_POINTS_3D, CARD_REJECTION_3D and ENCOUNTER_REFUSAL_3D. For each one it creates a GameObject named "Numbers_" plus the id, with a DamageNumberSpawner component, and parents it under the managers object. The card rejection and encounter refusal ids are probably being removed from the enum in another file. If that happens, this array stops compiling, and even before that it would make spawners nothing uses. The smallest fix is to shorten the array to the three ids that stay. I am not adding a guard or filter, because the list is a fixed literal and the loop body works the same for any id.

I still need to check that no other code looks up a "Numbers_CARD_REJECTION_3D" or "Numbers_ENCOUNTER_REFUSAL_3D" object, and that nothing asks a registry for those ids, or it would get nothing back. A scene-setup test should confirm that exactly three spawner children exist under managers, one each for healing, damage and action points.